In the stage progress view, each refresh clears the wave pointers and connecting lines but leaves the previous progress cursor in place. After several updates, stale cursors pile up under the pointer root and the view shows more than one cursor. Only the current cursor should remain visible after a refresh.

In Start, the refresh handler destroys every entry in _wavePointerList and _lineList and then clears both lists before rebuilding. When it finds the current pointer, it instantiates a cursor with CreateWork(zipedValue.CursorPrefab, _pointerRoot). That cursor lives only in a local variable, so the next refresh has no reference to it and cannot destroy it. Each refresh that finds the current pointer adds another cursor object to _pointerRoot while the older ones stay behind.

The fix is to keep the created cursor in a new _cursorObj field and destroy it in the same teardown step as the pointers and lines. Only one cursor exists per build, so a single field is enough and a list is not needed. The null check covers the first run and any refresh where no current pointer was found, because then no cursor was made. One thing still needs a look: the field is not reset to null after Destroy. That is probably fine, because Unity's overloaded null check treats a destroyed object as null. A test should refresh the view several times and check that _pointerRoot holds exactly one cursor, or none when there is no current pointer.